The printing form for award labels is cluttered with casts that do nothing. The printable page size is read with an int cast on values that are already whole numbers, and every label text position is built with float casts around values that convert to float on their own. Together with similar noise elsewhere (an unused local, stray double semicolons, throwaway variables in sort comparers), this buries real warnings and makes the drawing code hard to read. The labels should print exactly as they do now, with cleaner code.

In the constructor, hardW and hardH come from pd.DefaultPageSettings.Bounds.Width and Height, each wrapped in an int cast. Bounds is a Rectangle, whose Width and Height are already int, so the cast changes nothing. In the page handler, each DrawString call builds a PointF from colx[i] and rowy[j] plus one of texty[0] to texty[4], casting both the column and the summed row to float. The DrawImage call a few lines below already passes colx[i] + etw - 100 and rowy[j] + texty[4]-2 with no casts and compiles, which suggests these arrays are float or int. Either way the value reaches PointF the same, so the casts only add noise.

I plan to drop the casts and leave the arithmetic alone. One edge case deserves a check: if rowy or texty were double, removing the float cast would stop the code compiling, since double does not convert to float implicitly. I need to confirm the declared types before I change anything, but the uncast DrawImage call makes this unlikely. Where the row and offset are int, adding them before the float conversion gives the same number as before, so the label positions don't move.

This belongs with the same tidy-up in nearby forms: an unused ExportStartliste local, a redundant int cast on a prize ID, doubled semicolons in SQL assignments, temporary variables in the sort comparers, and loop variables renamed to say what they hold. None of this should change behaviour. A useful check is to print a page of labels before and after and compare them, or at least to confirm that the text and logo coordinates match for one label.